The agent tests check a logged message's severity, description and class name, but not the method it came from or its full text. Someone reading a session needs the method to be fully qualified (class plus method name). They also need the text to be the caption and the description joined by a line break. Both facts should be locked in by the tests so they cannot quietly change. The tests that read captions from a loaded session also need to keep compiling as the session's message collection grows.

The first agent test already runs ProgramRunner and gets back four messages. It asserts their severities in order (Information, Verbose, Warning, Error). It checks that the second message's description is "3 settings from app.config" and that the first message's class name is the full name of ProgramRunner. Nothing checks where inside the class the message came from, or what combined text a reader sees. I want two more assertions in that block. The first message's method full name should be ProgramRunner's full name followed by ".LogAndEnd", since LogAndEnd is the method that writes it. The second message's text should be "Configuration loaded", then "\r\n", then the description. That fixes both the separator and the order: caption first, description second.

The rest of the work is in the tests that load a session back, through SessionCollection.Add, from a stream. Those tests project session.Messages with an untyped lambda. That covers the single-stream test, the split-file test (both its session and its rewritten whole file) and the truncated-stream test. One test also calls Assert.Contains with an untyped predicate. Those lambdas only compile if the compiler can work out one element type for Messages. Probably the collection now exposes its messages as more than one enumerable type, and so inference no longer settles on one.

I could change Messages itself so only one element type is visible. But other code probably depends on the richer surface, and that needs a look before touching it. The smaller fix stays in the tests. I name the type explicitly as LogMessage in each Select lambda, and I give Assert.Contains the type argument LogMessage. The assertions keep their meaning: the same captions in the same order ("First", "Second"; "One", "Two"; "Kept"), and the same "Committed" message at Critical severity.

A few edge cases are worth keeping in mind. The new text assertion uses "\r\n", so the joining has to use that exact separator and not depend on the platform. On a platform whose newline is "\n", a joining that depends on the platform would fail here, and that is intended. The truncated-stream test cuts 3 bytes off the file. It must still yield only "Kept" with the typed lambda, so the explicit type must not change which overload runs. The split-file test still compares against the same captions after the session is written out again and reloaded.

Afterwards the suite should show three things. The method full name is qualified by the class. The message text joins caption and description in that order. Reading captions back from a session, whether single-file, split, rewritten or truncated, still gives the same sequence as before.